The marginstatement project does not compile. The class marginregulatorystatement is defined in several source files, and the compiler treats each one as a duplicate definition of the same type. The class should build as one type spread across those files, so the margin statement features can be used again.

Right now marginregulatorystatement is declared as a plain public class in this file, which holds Marginclientlist. It is also declared that way in the files holding Marginexcircall_ledgerbreakup, Margincsvexport, and at least one more. C# only allows one non-partial declaration of a type per namespace, so these collide. Each file also names the base class in its own way, some as BllDisposable with a using for BLL and some as BLL.BllDisposable. Both forms resolve to the same type, so the base lists agree, and partial parts are allowed to repeat the base as long as they agree. BllDisposable itself is being added to BLL as an IDisposable whose Dispose calls GC.SuppressFinalize.

Merging all the methods into one file would also work, but marking every part as partial is far less disruptive. So every declaration of the class needs the partial modifier, including in the files I am not touching here, which I still need to check. They must all keep the same accessibility and base. A plain build is the real test. After that, a smoke test should create the class, call Marginclientlist, and dispose it inside a using block.